The time-event notification test for the seed's subscription SUB2 on Task TSK2 ("Review the budget") still refers to the Task's date item as "Date". The Task's date item that SUB2 watches is now "Due", as the subscription form and the reprocessing test already expect. The test should set Due a few seconds ahead and expect the alert to name "Task TSK2: Due". It must still check that no alert comes early, exactly one comes on time, and none follows.

Today ATimeEventSubscriptionDueSoonNotifiesOnce opens TSK2's detail form. At stage 2 it finds the editor named "Date" and writes a time eight seconds ahead into it. It then saves and asserts that the recorded alert contains "Task TSK2: Date". The neighbouring tests now describe SUB2 as having its date item Due and TSK1 "whose Due has passed", so the Task's date property is probably named Due in the model and seed. With that name, DetailViewTests.Editor(dialog, "Date") finds nothing. The alert text, which appears to take the item's name, would also read "Due", so this test fails on both counts.

I'll only change the name: the Editor lookup becomes "Due", the expected alert fragment becomes "Task TSK2: Due", and the CC12 comment above the test follows. The rest stays as it is: the eight-second offset, the checks on the "before" and "after" notification counts, and the "early" flag. Those checks are what pin down "none before, one on time, none after", and they don't depend on the name. I won't add a fallback that looks up either editor name, since the test should fail loudly if the field were renamed again. The seed's SUB2 and the server's alert wording probably still need a look to confirm they use Due.